Durations parsed from values like PT1H20M come out wrong when the machine's culture uses a comma as the decimal separator: a value such as 1,5 gets ".0" appended. The hour string should always use a point, whatever the current culture is.

The code turns the hour and minute parts into a decimal, divides by 60, and then calls Convert.ToString(duration). That call uses the current culture. The next step checks strDuration.Contains(".") to decide whether to append ".0". On a culture such as German, a fractional value like 1.5 prints as "1,5". That string has no point, so it becomes "1,5.0", and even a correct value carries a comma where later code probably expects a point. The existing comment already admits that the check depends on the current culture.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToString, so the separator is always a point. I could instead check for the culture's own separator, but that would still leave a comma in the output. The comment needs updating to match. The file also needs a using directive for System.Globalization, which I have to check for. A test should run under a comma culture and pin down two things: PT2H0M gives "2.0", and PT1H30M gives "1.5".